Switching a question's target in the question config editor can throw an exception and break the edit. This happens when the previously selected target's id is no longer in the current scene's target list. Choosing the Target trigger again also has a gap: when a cached target image is reused, the target is marked as in use but its id is not put back into the scene's target list. The scene data should stay consistent with what the question uses, and switching targets should never crash. If the old id is missing, the new one should still end up in the list.

In both places where a question swaps one target for another, the editor first sets `isUse = false` on the old `TargetData`. It then looks up the old id in `EngineStatus.currentSceneData.target_ids` with `Where(...).First()` and overwrites that slot with the new id. `First()` throws when nothing matches, so any path that has already dropped the old id from `target_ids` makes the swap throw. The `currentTargetIdIndex != -1` check right after the lookup can never act, because a missing id throws before it is reached. Separately, when `triggerType` becomes `TriggerType.Target` and `catchTexture` is set, the code marks the stored target `isUse = true` and returns early. The comment there says outright that the id is not restored to `target_ids`, so the flag and the list disagree.

I'll switch the lookup to `FirstOrDefault()` and treat a null result as index -1. That lets the existing `!= -1` branch keep its meaning: replace in place when the old id is present. For the missing case I'll add an else branch that appends the new id, so the new target is always recorded. `IndexOf` alone would give -1 as well, but keeping the current shape makes the change small and matches both call sites. In the cached-texture path I'll add the id to `target_ids` next to setting `isUse`, and update that comment. This Add is unconditional, so I still need to check that nothing leaves the id in the list on that path, or it will appear twice.

Both swap sites need the same fix, since the second one repeats the first. Tests should cover three cases. First, a scene whose `target_ids` lacks the old id: swapping must not throw, and the new id must be appended. Second, when the old id is present, it must be replaced at the same index with an unchanged count. Third, after reselecting Target with a cached texture, `target_ids` must contain the target's id.